In MainForm3, several handler and field names no longer match what they do. The image button's click handler is named after a save button. The input panel's EnabledChanged handler is named as though it were the form's own event. A field holding a height is called a visible count. These names mislead anyone reading the form code, and they should be renamed so that each name describes its actual role. Behaviour must not change.

In the designer code, imageButton.Click is wired to btnSave_Click. That method only calls confirmName, and there is no save button behind the name. inputPanel.EnabledChanged is wired to MainForm3_EnabledChanged, which suggests a handler on the form itself. In the form code, itemVisibleCount is assigned itemView.Height after scaling, and the comment there already says it records the height. So it is a pixel height, not a count. I'll rename these to imageButton_Click, inputPanel_EnabledChanged and scaledItemViewHeight, which follow the designer's usual control_Event pattern.

The method names are referenced from the designer file, so the declarations in the form file and the wiring there have to change together, or the build breaks. Any other references to the old names probably need a search too. The bodies stay as they are. This is a pure rename, so the checks are that the project compiles and that tapping the image button still confirms the name. Toggling the input panel should still run the same auto-scale handling.